Several test classes each keep their own private copies of small UI helpers: popping a prefab with a single parameter, reading a label's text under a transform, and fetching the most recent notice. These copies differ slightly in signature and path handling. I want one shared version that every test uses, so the copies stop drifting and new tests don't grow a fourth one.

Right now EquipTests, ItemTests and BattleTests each define their own helpers. EquipTests has a Pop that prepends "UI/Pop/" to a name and a Text that takes a GameObject. ItemTests has a Pop that takes a full path, plus another Text on GameObject. BattleTests has a Text that takes a Transform. EquipTests also has Notice(), which uses Last() on NoticeManager.Instance.notices. The logic is the same in all of them, but the shapes differ, so each file carries near-duplicate code.

I'll put the shared versions on the World static class, which the tests already use for Click, Receive and Sent. Pop will take a full path, not a name with a hidden prefix, so that ItemTests can pass UIManager.POP_Path entries directly. EquipTests callers then spell out "UI/Pop/…". Text will take a Transform, matching BattleTests. Callers that hold a GameObject pass .transform. LastNotice will index Count - 1 instead of using Last(). With an empty list that throws a different exception, but that doesn't matter in tests. Each file's private copies go away and every call site switches over. The existing assertions stay as they are and serve as the check.